There is no test coverage for what happens when the startup configuration file is damaged. The program should then show a "Configuration File Error" message and still start normally, with the devices window visible. A test should guard this so it does not silently regress.

The existing tests in this class load and inspect a healthy configuration, and nothing exercises a broken XStartup.xcfg next to Application.StartupPath. I want a test that truncates that file to half its text, which probably leaves it unparseable. It then starts the frame through Start.Frame and checks two things. The message captured by the Answers helper must contain "Configuration File Error". The window that doc.WndIdx finds for "Str_ID" "%WndDev" must be visible, which shows the program carried on after the error box. Then it stops the frame with Start.Stop.

Because the test edits a shared file on disk, I read the original text first and write it back in a finally block, so the other tests keep a valid config even if an assertion fails. I rely on Answers to catch the message box so no real dialog blocks the run. I still need to confirm that Answers does this.